Several fields and locals in the lecture view have cryptic names that hide what they hold. Examples are `_per` for the lecture progress function and `_tle` for the cast lecture action. Similar opaque or misleading names appear in other scripts. Please rename them to say what they hold, so the code is easier to read and maintain. Runtime behaviour must stay exactly the same.

In the lecture view, `SetSpeechText` stores the action's `Percentage` function in `_per`. `Update` returns early while `_per` is null, and otherwise uses it to drive the scrollbar as 1 minus the progress. The method also casts the action to `TeacherLectureExecutable` into a local called `_tle`. That name carries a field-style underscore even though it is a plain local, and it is unclear what it stands for. I plan to rename the field to `_getPercentage`, which makes clear it is a callable rather than a value. I will rename the local to `lecture`. I am not changing the logic itself. The cast stays unchecked, so a non-lecture action still produces null and then throws on the next line. The null guard in `Update` also stays as it is.

The same cleanup covers other scripts. One rename is `isIntroduced` to `notYetIntroduced`, since the current name says the opposite of what the check returns. Others are `lea`, `fe`, `SessionId` and `studentstring`. Because `_per` is private, nothing outside the class should reference it, but I will search to confirm. There is no behaviour to test beyond confirming the project compiles and the karaoke scrollbar still tracks lecture progress.